The check that decides whether gate heights need fixing misjudges how close the nearest samples are. The stored best distances are probably squared, but they are compared against the plain metre tolerance. Gates should qualify only when their nearest samples truly lie within that tolerance.

Today `needfix` is true only when `heightResults` is non-empty and every gate passes three tests. At least one of `Item1` or `Item3` must be non-zero. Both best distances, `Item2` and `Item4`, must also be at most `GateSampleDistanceToleranceInMetre`. I need to confirm where `heightResults` is filled, but the best distances there are probably kept as squared distances, which avoids a square root per sample. That means a squared value is being compared with a linear limit. Whether the threshold ends up too loose or too tight depends on the tolerance's size, but it is wrong either way. This matters because one failing gate blocks the whole fix.

I could take the square root of each stored value. Squaring the tolerance is cheaper and keeps the stored values as they are. The comparison stays inclusive, and the comment's wording still holds. A test should put samples just inside and just outside the tolerance and check that `needfix` flips.